Map data from the Bugstar service fails or comes out wrong on machines whose locale uses a comma as the decimal separator. The lower-left and upper-right bounds are parsed with the client's culture, so values like "123.45" get rejected or misread, and maps end up with broken bounds. Separately, map images whose decoded pixel format is not 32 bits per pixel, such as indexed or 24-bit images, do not load correctly. Bounds should parse the same way on every locale, and map images should load whatever their pixel format.

When the map is built from its XML node, the code reads the upperRight and lowerLeft x/y text and passes it straight to float.Parse. That overload uses the current culture, and the comment next to it says outright that the service's decimal separator has to match the client locale. The service sends a fixed format, most likely with a dot, so on a German or French machine the parse throws a FormatException, or it treats the dot as a group separator and returns a much larger number. I'll give all four calls CultureInfo.InvariantCulture and reword the comment so it says the data is read with a dot whatever the locale. I'm choosing a fixed culture over swapping the thread culture or calling XmlConvert so the change stays small and matches how the code is written now. I add a using for System.Globalization.

In the image loader the stride is set to frame.PixelWidth * 4, so the code assumes four bytes per pixel. For a 24-bit frame that gives too large a stride. For 8-bit indexed or 1-bit formats it is far too large. CopyPixels and BitmapSource.Create then run against a layout that doesn't fit the format. The right value comes from frame.Format.BitsPerPixel, rounded up to whole bytes: (width * bpp + 7) / 8, so 1-bit and 4-bit rows that end partway through a byte are still correct. The current code also passes null for the palette. That breaks indexed formats even with a correct stride, because BitmapSource.Create needs a palette for them. Passing frame.Palette solves this, and for non-indexed formats it should simply be null. The comment example of 1024x512 needing 2 MB only holds at 32 bpp, so I'll say that in the comment.

The 96 DPI rebuild stays as it is, and so does the later re-encode into a memory stream. Edge cases to keep in mind: a negative coordinate like "-12.5" still parses under the invariant culture, and a bound written with a comma would now have the comma read as a group separator, giving a much larger number. I think that's acceptable, since the service format is supposed to be fixed.

Tests should parse a map node with dotted decimals while the current culture is set to something like de-DE, and check that the bounds match the exact float values. For images, they should decode small 24-bit, 8-bit indexed and 1-bit images whose width isn't a multiple of 8. They should check that loading works and that the returned pixel size and DPI are right.